The startup tests never check that pressing Ctrl+Enter in the main window triggers Send, so that shortcut could silently stop working. Add coverage showing that Ctrl+Enter with a test case selected runs Send and reports when no connection is configured.

The startup test already selects the Purchase test case by raising a Click on its button and checks the highlighted background. It then selects the responder case, which turns Send into Listen. The gap is that keyboard dispatch to Send is never exercised. Ctrl+Enter is the most natural shortcut to pin down. Right after Purchase is selected and before the responder case is picked, I can raise a KeyDown event with Key.Enter and KeyModifiers.Control on the main window. That needs Avalonia.Input for KeyEventArgs, Key and InputElement.

With no connection set up, Send should stop early and log "No connection configured". I can observe that through the LogTextBlock SelectableTextBlock. The log is cumulative, and an earlier step might already hold that text, so I wait for "Selected test case: Purchase" to appear first. Then I only search the text after the last occurrence of that line, so the assertion can only pass because of the key press. The existing Until helper handles the asynchronous logging.